The component-matching prompt in ComponentMatchHelper fails to build against the current DXP dialog API. The TaskDialogResult values it switches on no longer exist. Choosing automatic or manual component links must still map to the right MatchMethod, and cancelling or closing the dialog must still mean no matching.

The helper shows a task dialog with two command links, one for automatic matching and one for manual component links. It switches on the result. DXP.TaskDialogResult.CommandButton1 maps to MatchMethod.AutomaticMatch and CommandButton2 maps to MatchMethod.ManualMatch. Anything else falls to the default branch, which means no matching. The result enum the code now builds against names its command buttons trButton1 and trButton2, so the old case labels no longer compile. Other files in this part are gaining a using for DialogManager.Interfaces, and this file needs the same import so the dialog types resolve.

I rename the two case labels and add the DialogManager.Interfaces import. The order of the command links stays the same, the Cancel button and the AllowDialogCancellation flag stay, and the default branch stays as it is. A test should check three outcomes: the first button gives AutomaticMatch, the second gives ManualMatch, and cancel or close gives the no-match default.